The form's channel colour handler refers to the colour button type through the time-series Panels namespace, but that type is now provided by the shared colour-dialog library, so the view no longer compiles. It should build again, and choosing a colour should still set the selected common channel's colour.

The handler first returns if cbxChannelCommonChannel has no selection (SelectedIndex == -1). Otherwise it casts the sender to Panels.ButtonCustomColor and copies its ColorText into the ChannelColor of the selected ComboboxModelItem. The qualified name stops resolving once the button lives in the Gui.Winforms ColorDialog namespace. The new setting dialogs already use ColorDialogEx, though without importing that library's namespace. I import that namespace and use the plain ButtonCustomColor name. I keep the Panels import, because other types in this file probably still come from it.

Importing both namespaces only works if Panels no longer declares its own ButtonCustomColor. If it still did, the short name would be ambiguous, so I need to check. The `as` cast still gives null for any other sender type. The designer file, and other places that create or cast this button, probably need the same namespace change. A test should check that picking a colour writes ColorText into the selected item, and that nothing changes when the selection is -1.